When a message opens a panel with a Context and a ContextScopeTable that is already a hex table id, the id is dropped, so panels for different tables get the same name and collide. Panels without a scope table also get a stray trailing space. The panel name should be the context alone, or the context followed by the table id whenever a scope table is given, by name or by id.

Right now panelName is the Context string with a space always appended. A table id is then added only inside the branch where ClientUtils.IsIdHexString is false, that is, where a table name is looked up through IDataAccessService and turned into table.Id. A value that is already a hex id skips that branch and is never appended. The result is a name like "Context " with nothing after it. The comment even records this as if it were deliberate. I move the append after the IsIdHexString check so both paths add the id, and I drop the forced space so the name is just context plus id. The lookup-failure path still logs and returns null, and a null ContextScopeTable still adds nothing.

Dropping the space changes every name this code builds. Anywhere else that builds or matches these panel names with "Context " probably needs checking so the names still agree. Tests should cover three cases: a scope given as a table name, a scope given as a hex id (both must end in the same id), and no scope at all, where the name has no trailing space.